Several files are written under one spelling of their name and read back under another, such as the saved key file and the parts grid layout. Each file should use a single spelling, so it is always found wherever the data folder lives.

In this class the key is read from sPath + "AABSG.Txt", but btnSave_Click writes it to "Aabsg.TXT". The comment above the read admits the mismatch and relies on Windows not caring about case. That only holds while the data folder is case-insensitive. Elsewhere, the key would be saved under one name and looked for under another. The same pattern shows up with Path.Txt, the parts layout saved as PARTS.TXT but loaded as Parts.txt, and Employee.txt.

I won't lean on the file system. I'll make the writer use "AABSG.Txt", the exact spelling the reader checks, and cut the comment down to say it is the same file. The spelling the reader uses stays as it is, so keys already saved under it are still found. A file saved under the old spelling on a case-sensitive folder would probably not be picked up, which is worth a look. The other names need aligning in their own classes. A test should confirm that a layout is saved and removed under one name, counting matches in the folder while ignoring case, so that exactly one file exists.